The player object that the Game builder creates leaves the sync component unaware of its FPS input controller, character motor and mouse look. Because of this, the local player's movement and look controls never turn on after spawning. The sync component needs references to these parts so it can enable them for the player the local client owns.

The builder adds FPSInputController, CharacterMotor and MouseLook to the player, sets each one disabled, and throws the component references away. Later it fills in the sync component's fields: m_CC, the head script, the weapon manager, the local player stuff. The three movement and look parts are missing from that list, so the sync component can't enable them. A network test expects the spawned player's FPSInputController to be enabled, and that should fail today. I'll keep each of the three in a local variable, set it disabled as before, and assign it to m_FPSInputController, m_CharacterMotor and m_MouseLook. This matches how cc and head are already passed along. The sync component probably has these fields and already enables them for the owner, but I still need to check that.

A few things still need to hold. The three components should start disabled. The CharacterController is now left as Box returns it, with the extra disable removed, and I need to check that this is right. The AudioSource stays disabled as before. Remote players should keep their controls off. The test should check that after spawning, the player the local client owns has FPSInputController enabled. It should also cover the motor and mouse look, and check that a remote copy of the player does not have these enabled.